Contact matching treats two vCards as similar when both lack a note or both lack a URL. That merges unrelated contacts that only share a name. Fax numbers imported from a vCard also land on Android as a main number labelled "Other", so they are not shown as fax. Notes and URLs should count only when present, and fax numbers should stay fax numbers.

The similarity check compares vCardContent.Note with other.Note, and later UrlString with other.UrlString, using string.Equals with OrdinalIgnoreCase. string.Equals treats two nulls as equal, so two cards with no note pass that step even when their other fields differ. The existing comments admit this. I want each step to fire only when the field has real content, so I'll guard on !string.IsNullOrWhiteSpace of our own value. If ours is present and the other side is empty, the comparison is false anyway, so one guard is enough. Whitespace-only notes and URLs are treated as missing too.

On the fax mapping, a tel that IsFax but falls through to that branch is written as MainNumber with Label_Other. I'll map it to OtherFax with Label_Fax instead. Because the forward mapping writes MainNumber as a home fax, reverse mapping now yields OtherFax, so the comment there needs updating. Tests should cover: same name with no notes or URLs is not similar, and a fax tel becomes OtherFax.